When a player switches servers, only the IP is stored as the game's server address, so the chosen server's port is lost. Later reconnects can reach the wrong port. The stored address should carry both the selected IP and its port, so reconnecting goes to the exact endpoint picked.

In the server-selection check, when strSever differs from strSelIp, the code calls gamemager.SetServerIp(strSelIp) before and after resetting the game and setting state 8. The connect path does the same when strSelIp differs from strIP. Both store only the bare IP, even though nPort and Port are available right there. Anything that reads the stored address later only knows the host. It then probably falls back to a default or stale port, which breaks when servers listen on different ports.

I'll pass strSelIp + "," + nPort in the first path and strSelIp + "," + Port in the second, so the stored value is one "ip,port" string. I'm not adding a separate port setter, which would mean touching more call sites. That only works if whatever parses this value splits on the comma, so the reader side needs a matching change. It also needs a look at whether a value without a port still parses. A test should check that after a server switch the stored address holds both the IP and the selected port.